The JSON-RPC order methods in the JoinLeader plug-in give wrong answers in several cases. PayOrder reports a table as paid when only some of its orders went through, and for an unknown id it answers with a bare false instead of the usual object with a "res" field. GetOrders gives a compound item's primary component the wrong product. The WebSocket link also seems to come back after the plug-in is stopped. Callers need a consistent PayOrder result, an honest table-paid flag, correct product names, and a plug-in that stays quiet once stopped. The tests should pin all of this down.

In the PayOrder path for a table, the code loops over the open, non-banquet orders and assigns isOk from each SplitAndPayOrder or Helpers.PayOrder call. Each call overwrites the last, so only the final order's result counts. A table with a Borscht order and a Lemonade order, paid with 400, can report success because the lemonade order closes even though the borscht order does not. I plan to collect each result and call the table paid only when there was at least one order and every one succeeded. An empty table then counts as unpaid rather than vacuously paid. I prefer this to stopping at the first failure, because the loop still has to try every order.

The failure branch returns a plain false, while success returns an object with "res". That is why the existing test reads the unknown-id case without indexing. I want both outcomes to have the same shape, so the failure branch returns res = false and the test reads ["res"] in both places. The catch blocks currently return the exception object as the method's result. They should throw it instead, so the RPC layer reports a real error rather than serialising an exception as if it were data. An order with no tables should still be payable by its id and end up Closed. I still need to check which branch handles that case.

In GetOrders, the PrimaryComponent of a compound item is built from productAsItem, which is the outer item's product. It should be built from the primary component's own product id and name. The test adds an OrderCompoundItem whose PrimaryComponent product is front.Products[0], which is probably Borscht. It expects three items with kitchens Kitchen, Bar, Kitchen, and "Borscht" as the primary component's product name.

On the connection side, the restart test now expects exactly two "INFO Connection successed" lines rather than waiting for "Connection restored!". After the plug-in is disposed, the connection count should fall to zero and still be zero after a sleep longer than any reconnect timer. The reconnect and ping timers probably need to be stopped when the plug-in stops. I still need to look at how they are owned.

Related fixes go in alongside these: tests for refresh tokens staying out of the log, a cancelled guest search raising PaymentActionCancelledException, a slow back-office logout not discarding a report already read, and a failed loyalty lookup not detaching the handler. In the split payment helper, the per-payment sums will be keyed by the payment item rather than its type, so two payments of one type keep separate shares. The tests here should fix the shape of the res field, the all-orders rule for tables, the no-table case, the primary component's product, and that a stopped plug-in never reconnects.